The DXF text produced for an entity's common properties depends on the machine's regional settings. Scale, elevation, thickness and the three extrusion direction components are doubles written with the current culture's number format. On systems with a comma decimal separator, a value like 1.5 comes out as "1,5", which DXF readers do not parse as a number, so the files break or load wrong. These values should always be written with a period as the decimal separator and no locale-specific formatting, whatever culture the host runs under.

Right now each of these getters builds its result by concatenating the group code, a newline, the value and another newline. For the double-valued fields (scaleval, elevationval, thicknessval, extrusionXval, extrusionYval, extrusionZval), that concatenation calls the default ToString, which formats with the current thread culture. The summary comment even says so. DXF is a culture-neutral text format, so a German or French culture produces decimal commas that a DXF parser reads wrongly or rejects.

The narrowest fix is to format each of these doubles with CultureInfo.InvariantCulture at the point of concatenation. I could instead switch the thread culture around the whole export. But that leaks state, and it makes these getters depend on the caller remembering to do it. Fixing it inside each getter keeps each method correct on its own. I am not picking a format string like "R" or a fixed precision, because that would change the number of digits written compared with today. Default ToString under the invariant culture keeps the digits as they are and changes only the separators and symbols. I'll update the summary comment so it no longer says doubles use the current culture.

The color and handle getters, and probably the linetype name getter, take values that are not doubles, so culture does not matter for them and I leave them alone. Other DXF classes in the project probably format coordinates the same way, and they still need a look, but this change covers only these getters. Very large or very small values can still come out in exponent notation such as "1E-05". The invariant culture makes that stable, but DXF readers may or may not accept it. Non-finite values would come out as "NaN" or "Infinity", which is not valid DXF either. Neither case is new.

A test should set the thread culture to something like de-DE, set scale to 1.5 and an extrusion component to -0.25, and assert that the output is the group code, a newline, "1.5" or "-0.25", and a newline. It should also check that an unset value still returns an empty string.